The test suite has identical copies of the framing helper that reads one length-and-type-prefixed message from a socket, along with its exact-read companion, in several test classes. The job-style tests likewise each carry their own screen-parsing and number-parsing helpers. When the wire format or the parsing rules change, every copy has to be edited the same way. Each of these helpers should exist in one place.

BattleTests has its own private static ReadFrame and ReadExactly. ReadFrame reads an 8-byte header, takes a big-endian payload length and a big-endian message number from it, then reads exactly that many payload bytes. ReadExactly asserts that the connection does not end partway through a frame. FrameworkTests holds an identical pair, and NetworkTests has the original. The job tests show the same pattern with Screen, Number and a hand-rolled Repeat.

I'll keep NetworkTests as the owner, since framing is what it tests, and change its ReadFrame from private static to internal static. BattleTests and FrameworkTests will then call NetworkTests.ReadFrame and drop their local copies. ReadExactly can stay private because only ReadFrame uses it. A new shared utility class would also work, but it adds a file for a single method. On the job side, Screen and Number move into GameRun, where Screen also accepts a negative index, and Repeat gives way to Enumerable.Repeat. No new test is needed. What matters is that the existing boss-stage and guide tests still decode frames exactly as they did before.